SDMessageBoxExtended has several visible bugs. The one-argument Show("Hallo") shows a wrong caption, where it should be empty. Animated boxes can end up too short for their text and buttons. Animated boxes open without the first button focused. With YesNo and MessageBoxDefaultButton.Button2, focus lands on "Ja" instead of "Nein". The Enter key and the layout should behave like a normal message box, and tests should guard all four so they do not come back.

The plain Show(message) forwards GlobalSettings.WinFormsDefaultFontName. Since that is a string, it probably binds to a title overload, so the font name becomes the caption. Passing WinFormsDefaultFont selects the font overload instead. In both animated Show paths, _msgBox.Height is set to 0 before MessageSize runs, and MessageSize takes _msgBox.Size and ClientSize. The measurement therefore starts from a zero-height form, and the final size comes out short. I still want the height at zero so the form does not flash at full size, but only after measuring. Those paths also never call SetButtonFocus, so I add SetButtonFocus(MessageBoxDefaultButton.Button1) after InitButtons. For Button2 with two buttons, the code sets ActiveControl to _flpButtons.Controls[1]. The expected dialog text lists "Nein|Ja", so index 0 is "Nein", which is the second button.

In the test, the animated loop's Ui handler should not act until ClientSize.Height is at least 100. That way it checks the final layout and not an early animation frame. It records ActiveControl.Text, which must be "Ja", and then clicks "Nein". A second Ui with two handlers drives two boxes in a row. The first captures f.Text for Show("Hallo") and expects "". The second captures the focused button for the YesNo/Button2 box and expects "Nein". The existing checks on the dialog result and the dialog text stay as they are.